The ability tests build some of their setup by hand instead of using what the levels already contain. The tier-one rock test spawns its own barricade and wires it to the road, when Level06 already has a barricade. There is also no test that selecting the Royal Whip leaves other clicks alone. With the whip selected, clicking the tavern's shielder button and the spawn point should still work as usual. The whip should not be cast, and it should stay the active ability. A regression here would quietly swallow player clicks.

Today the rock test calls Playing(1), instantiates Scenes.barricadePrefab at a chosen point and points its pathAttack at the "Road" object. That builds a barricade the scene may not lay out that way, so the test checks a hand-assembled setup rather than real level content. Level06 ships its own barricade. I will load that level with TestEngine.Playing and set GameController.gameController.catapultUpgrades to 1 in the setup callback, which keeps the tier at one. Then I find "Barricade" and aim 40 units to the side of it. The warrior is still placed 50 units beyond the target and told to hold position, so the rest of the test should keep working against positions relative to the real barricade.

The new whip test uses Playing(0). It takes the StopShielders component under "Tabern" and summons goblin 0. It waits up to 20 seconds for posts.button to become active, then selects "RoyalWhip". Next it clicks the button's position and then Scenes.spawnPoint. The button click should register shielders, so CountShieldersList() must be above zero. The spawn point click should bring up the "SquareHUD(Clone)" menu.

The test also checks that no "Whip(Clone)" appears and that PlayerHabilities.activeButton is still set. Together these show the ability stays armed and is not spent on UI clicks. If the click routing currently lets the whip take these clicks, the game code that dispatches clicks needs a look so UI targets win over the armed ability. Clicking once per frame through Host.Click keeps each click separate.